In battle, heroes' unique skills never fire on their own: when a hero tank attacks, only the normal hero attack happens. The skill only runs if something calls it directly. When it does run, it also skips what a handler-driven unique skill does. No sound plays, nothing else hears that it started, and there is no pause before the next one. Unique skills should trigger by themselves during play, for a living hero picked by weapon level. They should play their sound effect, deal hero damage, and start at most once every two seconds.

Today `DataCenter.Instance.IsUniqueSkill()` picks a living hero by weapon level and returns null while `HeroAnimationHandler.UniqueSkillExecuting` is set. `ExecuteUniqueSkill` damages the enemy. The existing test exercises exactly that by calling both directly. In `TankCenter`, though, the heroes-tank branch only calls `HeroAttack`, so nothing in the running game starts a unique skill. I'll add an `ExecuteUniqueSkill` call right after the hero attack there.

The hero-side unique attack needs to behave like the handler's unique skill. Before `HeroUniqueAttack`, it should set `UniqueSkillExecuting`, raise `OnUniqueSkillUsed` with the hero id, and show `UniqueSkillBlocker` for 2 s, with a callback that clears the flag. The event is probably raised only from inside a handler instance today. So I'll add a static `HeroAnimationHandler.UniqueSkillUsed(heroId)` that invokes it. That way `SFXController`, which probably listens to this event, plays the skill sound. I'd rather reuse the existing flag and blocker than add a separate cooldown timer, so both kinds of unique skill share one gate.

The flag is static, so a test that ends mid-skill would leave it set for the next one. The test setup should reset it to false alongside `IsTutorial`.

The test should run about six seconds of battle and record `Time.time` on each `OnUniqueSkillUsed`. It should assert two or three uses, with the first two at least 2 s apart. It should also check that the hits include `AttackType.Heroes` and that an audio clip ending in "WindSlash" is playing when the event fires. It should unsubscribe in a finally block and still assert no game errors.